The public method that stores a seller's refreshed token pair is called SetAppsettings, but it writes nothing to appsettings: it writes the tokens and the current time to the database. The name misleads anyone reading or calling the token code. I want it renamed to SaveToken, with the doc comments that mention it updated to match, including the one on the data layer's token-update method and the tests that call it. While in there, the surrounding token code should be tidied so it reads plainly, and its behaviour must stay exactly the same.

GetMLToken asks Datos for the stored token, measures how long ago TokenTime was, and once six hours have passed it calls GetToken with the refresh_token grant. If no access token comes back, it throws InvalidOperationException. Otherwise it puts the new access token on tokenInfo and calls SetAppsettings, which passes DateTime.Now.ToString() and the token pair to UpdDatosToken and returns that result as a Boolean. Nothing in this path touches an appsettings file. The name is probably left over from an earlier design, and it now hides what the method really does. SaveToken says what happens: the pair is persisted and the six-hour countdown restarts.

Renaming is the main part, but a few smaller things in the same methods get in the way of reading them. The local variable is named Datos, the same as its type, so Datos.GetDatosToken reads as a static call when it is really an instance call. I'll make it lower case in both places. GetMLToken also fills two locals, token and tokentime, that nothing uses, because the age check reads tokenInfo.TokenTime directly. Those can go. The refresh creates a new MLTokenData just to call GetToken, which is probably on this same class, so calling it directly is clearer. It only behaves the same if GetToken uses no instance state, and I need to confirm that before making the change. In GetToken, tk starts out as new MlToken() and is then overwritten. Leaving it unassigned at declaration is fine only if every path through the try and catch assigns it before the return, and the compiler's definite-assignment check will flag it if one does not.

I'm keeping the ToString and Parse round trip on TokenTime, and the culture-dependent DateTime.Now.ToString() handed to UpdDatosToken, exactly as they are. The comments already describe both, and changing them would alter behaviour in a change meant only to rename and tidy. The exception message and the six-hour comparison also stay the same.

Because SaveToken is public, every caller has to move to the new name. That includes the test that stores "APP_USR-fresh" and the doc comment on UpdDatosToken that mentions the caller. A search of the whole project should catch any other callers. The existing test already covers the behaviour that matters: after SaveToken, GetMLToken returns the stored access token unchanged, and its TokenTime is within a minute of now. The earlier refresh-failure assertion should still throw and leave the stored access token untouched.